Three combat rules behave wrong. An area (fire) tower burns everything in range on every frame instead of once per firing cadence, so its damage depends on frame rate. When a mob's shield fully absorbs a hit, part of that hit still comes off its life. And a mob hit twice in the same frame, or hit as it reaches the exit, can go through death twice, paying out or summoning again. Towers should burn once per cadence, a shield that holds should protect life completely, and a mob should die exactly once.

In Torre.Update, while disparar_listo is true the tower calls disparar every frame, and the cooldown only starts after a shot. A shooting tower clears the flag after it fires. The area branch only calls area.haz_daño and never clears it, so a fire tower stays ready and burns every frame. Clearing disparar_listo before haz_daño lets the existing cadence counter handle area towers the same way. In IA.sufre_daño, each shield block (the first two after scaling the damage, the third unscaled) takes it off escudo when the shield survives, and then leaves cuanto2 as it was. The later life deduction then still uses that amount, which is why S01 loses life to a hit its shield fully covered. Setting cuanto2 to 0 in each of the three surviving-shield branches fixes that. The break branch already subtracts the remaining shield and passes only the excess on.

For death, Destroy waits until the end of the frame, so a second sufre_daño, or an exit in the same frame, calls muere again. A muerto flag checked at the top of muere is simpler than guarding every caller. I'll also reset escudo_intervalo_cont when the shield is full, so the regeneration delay starts over each time.

The fire tower test places mobs at 3 and -3 and one at 20. After one short step, the two close mobs drop from 60 to 40 and the far one stays at 60. After another full second, the first mob is at 20, not far lower. In the shield test, (10, 10, 10) should leave escudo at 25 and vida at 80, with no leak. A 100 life hit against a shield of 20 should break the shield and take 10 from life, leaving 70. In the death test, two lethal hits in one frame should still leave no health bar and pay nothing extra.